The SQL helper class in the brivalin.sql namespace is hard to read. Its query methods call the data adapter `dapter` and the dataset `reestr`. The non-query method stores a result count that nothing ever uses, and parameter building has a needless cast. Please tidy these spots so the class reads clearly to future maintainers. Behaviour should not change: the same queries, tables and parameters as before.

Both query helpers build a SqlDataAdapter named `dapter` and fill a DataSet named `reestr`. They then return its first table as `result`. The names are unclear and make the code harder to scan, so I'll rename them to `adapter` and `dataset` in both places and leave the flow alone. The method that opens the connection and calls ExecuteNonQuery assigns the row count to a local `Result` and never reads it. That is dead code and probably draws an unused-variable warning, so I'll drop the assignment and keep the call inside the existing try/finally. I won't change the method to return the count. That would alter its signature and touch callers, which is more than a cleanup should do.

In MakeParam, the `(object)` cast on the string is redundant. `value ?? string.Empty` is already a non-null string, and the SqlParameter constructor that takes a name and an object value still applies. A null input still becomes an empty string, so nothing changes for callers. Every edit is a rename or removal of locals or a removal of a cast inside method bodies, with no public signature touched, so other code needs no changes. A useful test would check that the query helpers still return the first table. It should also check that MakeParam with a null value yields a parameter whose Value is an empty string.